When the channel layout is reapplied, a headstage that has a stored offset but currently has no channels causes the cross-channel settings update to fail. Such a headstage should simply keep its existing cross-channel operation settings, and the update should carry on.

Right now, for each headstage in the layout that already has cross-channel operation settings, the code checks HeadstageOffsetDictionary. If an offset is stored, it compares that offset with keyValue.Value.First().Offset. If they differ, the headstage is taken to have moved, and its settings are replaced with a new SimpleReferenceSettings. The existing comment even notes that First() throws on an empty channel list, but nothing guards against it. So a headstage with a stored offset and zero channels throws, and the whole loop fails.

I'll add an Any() check on the channel list, placed before the First() call in the same condition so that short-circuiting skips the comparison. An empty headstage then keeps its settings. This is the same choice already made for a headstage with no stored offset, and it is better than resetting settings for a headstage that has no channels to compare. The sweep analyzer and PSTH settings code have the same pattern and get a matching skip. A test should cover a stored offset with an empty channel list (no exception, settings unchanged). It should also confirm that a non-empty headstage with a changed offset still gets reset.